The device test classes each carry their own private copy of the helper that cuts the device's printed output down to its last screen, the part starting at the final "=== " header. The Ray connection tests have one, and the projects tests use the same logic too. These copies can drift apart, and every new test class has to copy the helper again. I want one shared way to get the last screen that every device test class uses. The tests should keep checking exactly what they check now.

Right now the Ray test class has a private static LastScreen(string output). It takes the substring from the last occurrence of "=== " to the end, using an ordinal search. Almost every test in the class uses it. Some tests pass the whole device output. Connect-over-Wi-Fi, manual connection, learning centre, calibration and software update use the screen this way. The scan test also calls it on a prefix of the output, cut off just before "> tap scan_process_button". That lets it check the screen as it looked before the stop tap. The projects tests call a LastScreen with the same shape, so the logic already lives in more than one class.

That duplication is the whole problem. The definition is a one-liner, but it encodes an assumption about how the device prints screens: a header line beginning with "=== ". If that format ever changes, every copy needs the same edit, and a missed copy fails in a confusing way. It is better to have a single definition that the test classes share.

The natural home is the servers fixture, which the test classes already hold as _servers. It already has a static helper, NewDataFolder, so another static helper fits there. I'll make LastScreen public static on ServersFixture and keep its body exactly as it is. I considered a base class for the device tests, but the classes get the fixture through xUnit's fixture injection. Adding inheritance just for one helper is heavier than a static call. A separate static utility class would also work, but it would be a new place to look for something that belongs with the device-running code. Since the method is static, callers write ServersFixture.LastScreen(...) rather than going through the _servers instance. That makes it clear that the method doesn't depend on any server state.

I need to keep the behaviour the same in the edge cases. When there is no "=== " in the input, LastIndexOf returns -1 and Substring throws. That is how it behaves today, and a test that sees no screen at all should fail loudly anyway, so I won't make it lenient. The scan test's prefix trick depends on LastScreen working on any string, not only the full output. A shared helper that takes a plain string keeps that working. The comparison has to stay ordinal so that culture settings can't change where the match lands.

Along with this, every call site in the Ray tests switches to ServersFixture.LastScreen and the private copy goes away. The projects test class switches over in the same way, and its private copy has to go too. I should still search the rest of the test project for other local copies or callers. The fixture needs StringComparison from System, which it probably already imports, but that is worth a quick check.

This is a refactor, so no new test is needed. The existing assertions pin down the behaviour. "=== RayConnectActivity", "=== ScalableImageActivity" and the StartsWith checks on "=== RtcScanActivity" all rely on the slice starting exactly at the header. The Stop-button check depends on slicing a prefix. If all of them still pass, the shared helper is a faithful replacement.